The model wrappers' Equals compares stored JSON text with the other object's ToJson output while ignoring letter case, yet GetHashCode is case-sensitive. Wrappers that differ only in case count as equal but can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals(ActionContext) takes this._jsonString and input.ToJson() and compares them with string.Compare and OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in letter case are therefore Equal but can give different hashes. That breaks the Equals/GetHashCode contract for hashed collections, and the comments already admit it. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong in the first place. Switching the comparison to Ordinal fixes the meaning and the contract with one token.

The same pattern appears in the sibling models (ActionContextField, AccessTokenDetails, ProfileMetric and others), so each needs the same edit. Their comments that talk about ignoring case or the hash mismatch must come out too. The null-string throw in GetHashCode stays, and so does the sensitivity to formatting and key order. A test should pin down that two wrappers differing only in case are unequal, and that identical text is equal and hashes the same.